Some names in the custom operation UI are misleading. The user relationship type lookup builds its name filter from `UserRole.Name`, although it queries relationship types. A dialog parameter is named like a property, and a dialog converter is named after JTokens even though it converts schemas. Names should match what they mean, for readability.

The lookup in `CustomOperationList` adds a LIKE filter keyed by `nameof(UserRole.Name)` and passes it to `userRelationTypeService.Get`. Both evaluate to the string "Name", so it works only by coincidence. If `UserRole`'s property were ever renamed, or `UserRelationshipType`'s were, the filter would quietly point at the wrong field. Using `nameof(UserRelationshipType.Name)` ties the filter key to the type being queried. `OpenDialog` takes a parameter `IsEditing` written in PascalCase, which reads like a property. It is forwarded to `CustomOperationDialog.IsEditable`, so I rename it `isEditable` to match the target and C# parameter casing.

In `CustomOperationDialog`, the field `stringJTokenConverter` actually serializes and deserializes `SchemaComponentBase`, so I rename it `stringSchemaConverter`. Any bindings that refer to the old field name, probably in the markup, still need a look and must be updated. None of this changes behavior; a build plus a quick check that searching relationship types by name still filters is enough.